Several test classes open their report scripts with the same hand-written "[Main]" header that defines the org page and the head and body areas. Each test keeps its own copy. That makes the tests noisy, and any change to the standard page setup has to be repeated in every place.

Right now the preview test builds its script by joining "[Main]", deforgpage(org), defheadarea(head) and defbodyarea(body) before its own pageopen, putcell, pageclose and printreport lines. WriteTests repeats that header in its MAIN constant, with dbuse(True) placed after "[Main]". The copies are fragile. A change to the area names or to the page setup has to be made in every test, and the copies can drift apart without anyone noticing. I want one shared prefix on the Report test helper, Report.PAGE, so each test only writes the lines that matter to it.

The awkward case is dbuse(True). The preview test never had it, but WriteTests did. I still need to decide whether PAGE carries dbuse(True) or whether WriteTests can do without it, and then confirm that neither test changes behaviour. PAGE has to end in vbLf so the test's own lines join cleanly after it. Other test files that build the same header should probably switch to PAGE as well. The existing assertions stay as they are. The PDF preview test still has to show that xdg-open receives the PDF, and WriteTests still has to show that the rows reach the template.